Popups that notify the player's close through a callback have no way to play a visual effect when they open, so every such popup looks plain. I want these popups to optionally show a one-shot particle effect on opening, with no change for popups that don't configure one.

Right now PopupWithOnCloseCallback only extends PopupWindowBase with an OnCloseCallback delegate that gets invoked when the close animation ends. It holds no reference to any opening effect, so subclasses that want a flourish would each have to wire up their own particle field and playback. Putting an optional serialized ParticleAnimation on this shared base, plus a protected helper that plays it once, keeps the designer setup in the inspector and the call site in subclasses to one line. The serialized field needs UnityEngine imported here.

The field defaults to null, and the helper must do nothing in that case, because existing prefabs won't have it assigned. Playback uses Play(0f, 1f, 1), one loop, so the duration is whatever the particle defines. Subclasses still need to call the helper at the right moment in their open flow, and that needs a look in each popup. A test should confirm an unassigned popup opens without error and an assigned one plays exactly once.